The MACD settings control's Save method stores the parsed fast EMA, slow EMA and signal EMA periods in locals named speriod, peerperiod and trigger. These names say nothing about which box each value comes from, so it is easy to write them into the saved string in the wrong place. Rename them to match the fields they hold, and keep the saved format exactly as it is.

Save parses FastEMA.Text into speriod, SlowEMA.Text into peerperiod and MacdEMA.Text into trigger. It then builds a semicolon-separated string in a fixed order: time frame, fast, slow, signal, price index, line index, shift. The comment says SetSettings reads these fields by position. The current names look copied from another indicator, and the stochastic control uses the same three names for D, K and slowing. Because of that, nothing in the code shows that the three positions mean fast, slow and signal. I will rename them to fastPeriod, slowPeriod and signalPeriod, and rename the success flags to fastPeriodF, slowPeriodF and signalPeriodF.

This is a rename only. The write order must stay the same, because reordering it would break reloading of settings that are already saved. I am not changing the parsing, the time-frame handling or the callback assignment either. Other controls such as Stochastic, Gator and the single-period oscillators get the same cleanup, each keeping its own write order. A test should fix the exact saved string for known inputs, for example "tf;12;26;9;price;line;shift", so that any accidental change to the order is caught.